The on-screen test overlay in the DorriLia.UI.Test namespace draws an error box, border bars and a last-press marker sized from the screen dimensions. Now that the project has another type that bare `Screen` can resolve to, these calls no longer reliably reach Unity's screen. They may fail to build or pick up the wrong width and height. The overlay should keep drawing at exactly the same positions and sizes against Unity's real screen dimensions, so the touch test view stays usable.

Right now the overlay's OnGUI code reads width and height through a bare `Screen`. It uses them in several places. In red it draws a box a quarter in from each edge and half the screen in size. It draws four border strips of `markersize` thickness along the top, bottom, left and right. In yellow it draws the last-press marker at `Screen.height - m_lastPress.y`, because GUI y runs down while the press position runs up. All of this depends on `Screen` meaning `UnityEngine.Screen`. My guess is that some other `Screen` is now in scope, probably in the enclosing DorriLia namespaces or through a using. C# looks in enclosing namespaces before it falls back to file-level usings, so that name wins or becomes ambiguous.

I could add a `using Screen = UnityEngine.Screen;` alias at the top of the file. But a file-level alias can still lose to a type declared in an enclosing namespace. Fully qualifying each use as `UnityEngine.Screen` holds however lookup turns out, and it makes the intent obvious. I'll also update the comment that says "Screen.height - y" so it matches the code.

The sibling overlay file, which has the blue waiting box and the same borders and marker, needs the same qualification. Other uses of bare `Screen` elsewhere in the project still need a look. The geometry must not change at all. A test should check that the overlay builds and that the marker for a press at a given y lands at height minus y, minus `markersize`. The border rectangles should still span the full width and height.